The profile and conversion-options form works, but its code is hard to follow. The border hit-test handler returns bare numbers such as 13, 16 and 2 that say nothing about which zone they mean. Several names are misleading or meaningless, like isFirstBind, needUpdate, fTest, tchilI, vle and Allimage. Casts and conversions are scattered over values that already have the right type. I want this form, and the menu-building code next to it, made readable so the next person can change it safely, with no change in behaviour for users.

The form has grown with names and idioms that hide what it does. The flag isFirstBind is set to true at the end of bindControlList whenever a non-empty table binds a combo. Default_Radio_CheckedChanged reads it to decide whether combos can be restored to the default index stored in their Tag. It never means "first": once set, it stays true, so it really records that a bind has happened. I rename it isBound and update the comment in bindControlList that mentions it. The result of XmlHelper.praseXMLFolder is held in needUpdate, but the code only tests it for zero, which means success. That makes it a parse result, so I call it parseResult.

The hit-test override is the part most in need of work. It sets m.Result through casts like (System.IntPtr)13. A reader has to know the Windows hit-test codes to see that 13 is top-left, 16 bottom-left, 10 left, 12 top, 15 bottom, 2 caption, 14 top-right, 17 bottom-right and 11 right. I want named members of a hit-test enumeration under Win32, built as new IntPtr((int)Win32.HitTest.X). I still need to confirm that such an enumeration exists, or add it, and that each member carries exactly the number it replaces. The branch structure stays the same: the X ≤ 8 band, the X < Width − 8 middle, the right band, and the Y ≤ 8 and Y ≥ Height − 8 tests inside each. When _IsResize is false, every point still gets Caption. The comments that quote numbers get reworded to use the names, keeping the worked examples of an 872×550 form.

Then the redundant conversions. ImageHelper.getImageFromImageFile and this class's own getImageFromImageFile return a Bitmap, so the (Image) casts on menu item images and the (Bitmap) casts when assigning result to ProfileMsg_Pic.Image do nothing. MergeIndex is already an int, so Convert.ToInt32 around it is noise. For ParamLists.swfInfo.FrameXmax and FrameYmax, I drop Convert.ToInt32 on the assumption that these fields are int. I need to check their declared type first. If it is anything else, the assignment to PicWidth stops compiling or changes rounding. Assigning to the NumericUpDown Value properties is fine for an int, since it converts implicitly to decimal.

Inside the Customize dialog code, fTest becomes customizeDialog. In the child loop, tchilI was first assigned a new TreeNode() that was thrown away at once. tempsubI was a cast of item, which is already a ProfileIcon. I declare childNode directly from tnode.Nodes.Add and use item throughout. The check logic, including the double CheckNodes call when the child's Id equals SubTag, stays exactly as it is. This is a rename, not a fix. Elsewhere, vle becomes value in the key/value table builder, and Allimage becomes piece in the cropper. In the menu loader in the neighbouring file, strSkinName becomes imageName, since it names the sprite image, and list becomes groupProfiles. The empty-string concatenation around the image path and the redundant tagProfile casts also go.

I prefer renaming over adding comments to explain the bad names. The comments would drift from the code, and the names appear in many places.

Nothing here should change what users see, so a test should pin down the existing behaviour. For WM_NCHITTEST on an 872×550 form with _IsResize on, (4,300) should give the left code (10) and (400,546) the bottom code (15). The corners should give 13, 14, 16 and 17. With _IsResize off, every point should give 2. Switching to Default after a bind should still restore each combo to the index in its Tag, and before any bind it should not. The Customize dialog should still return the same checked lists.